Generating a report fails when the sample preparation track has a batch with no start time, or a batch with no end time, as with a batch that is still running. Nothing is produced for that run. A missing time should not break the whole report. If any batch's start is unknown, the overall start time should be left empty. If any batch's end is unknown, the overall end time should be left empty. When every batch has both times, the start and end should look exactly as they do today.

The code runs Aggregate over SPBatches to pick a single batch. It takes the earliest start, keeping the first batch met on a tie, and reads its StartBatchTime into minBatchStartTime. It does the same for the latest EndBatchTime to get maxBatchEndTime. Both values are nullable. Each is then formatted through StringFormatter.Format with lbl_Report_DateWithoutTimeZone, using the current culture's short date pattern and lbl_Report_ShortTimePattern. The formatting calls .Value on them directly. The comparison in the aggregate lets a batch with a missing time end up as the chosen one, so the result can be null. The .Value call then throws and the report fails. The earlier Count check only covers an empty list. It does not cover a batch that lacks a time.

One option is to skip batches without times before aggregating and report the earliest or latest known value. I don't want that. If a batch has not recorded its start, the run's start really is unknown. If a batch is still running, printing the end of the last finished batch would claim the run ended when it hasn't. So I keep the selection as it is and treat a null result as "unknown". I assign string.Empty to startTime or endTime when the value is null, and format exactly as before otherwise. I'll also update the comments above each Aggregate so they describe this behaviour next to the tie rule.

Tests should cover four cases. With all times present, the output and the tie behaviour stay unchanged. With one batch missing its start, startTime is empty and endTime is still formatted. With a running batch that has no end, endTime is empty. With a single batch that has neither time, both are empty and nothing throws.